Server-side jQuery DataTables support falls short in three ways. When a request sorts by several columns, only one of the orderings has any effect. A global search value that cannot be converted to a numeric column's type also silently drops that column's own search filter. Searching a Guid column by its text form does not work. DataTables sends all three routinely, so users get wrongly sorted pages and wrong filtered counts. Multi-column sorting, per-column filters and Guid filters should all apply together.

In JqdtQueryable's ordering loop, every entry of the request's Order list calls OrderBy on the source. Each call replaces the sort before it, so a secondary order never breaks ties. The direction also goes into the dynamic string straight from the enum. The fix is to use OrderBy for the first entry and ThenBy on the ordered queryable for the rest, and to emit an explicit "asc" or "desc" keyword. I keep the ColumnName mapping so only declared property names reach the dynamic string.

In the search builder, the global search conversion catches only OverflowException. A FormatException, for example "e" against an int property, escapes to the outer per-property catch. That skips the column filter for that property as well, so a column search like Age = "33" disappears whenever the global text is not numeric. I will catch FormatException and InvalidCastException around the global conversion so only that condition drops out. For the column value, Convert.ChangeType cannot turn a string into a Guid and throws InvalidCastException, which the outer catch does not handle, so I special-case Guid with Guid.Parse. The outer catch then also takes InvalidCastException. Whether Role's type hits one of these paths is something I still need to check.

The test pins each piece. It sorts by two descending columns with a page length and checks the exact name order against the People fixture. It counts with a global "e" next to an Age column search, which must still narrow the result to one row. It filters an in-memory Ticket queryable by a Guid's string form, expecting one match. Ticket carries a DbColumn attribute, probably because the column name mapping relies on it. The expected names and count depend on the seeded data, which I need to confirm.